Starting a new check with the ConditonOverValue condition does not end the check that came before it. Every earlier subscription to the ScriptableInt keeps running and reacting, so they pile up across checks. Only the current check should respond to value changes.

Right now BiginCheck resets _counter, calls ResetValue on the ScriptableInt, makes a new Subject, and subscribes to _scriptable.RuntimeValue to call CheckValue. It never keeps the IDisposable that Subscribe returns. Each later call therefore adds another live subscription. The older ones still call CheckValue, each with its own subject, and they share the _counter that was just reset. That causes stray emissions and leaks. I'll keep the subscription in a field and dispose it in BiginCheck right after resetting _counter, before ResetValue runs. That way the old observer doesn't react to the reset, though this depends on how ResetValue publishes the change. I'm not tying it to the GameObject's lifetime, because a GameObject can stay alive across many checks. I'm choosing replace-on-rerun because it matches the fixes in SOReact and BGVControll. A test should call BiginCheck twice, push values past _targetValue, and confirm that only the second check's observable fires and that CheckValue runs once per value change.